The profile-import test that checks for the "No bgT5 player data" error passes a text file's path to ProfileImport.Scan instead of a folder. It should hand the scanner an existing directory with no player data, so the test exercises the empty-folder case it is named for.

Today the assertion calls ProfileImport.Scan on whatever temp.File("empty/readme.txt", "") returns, which is probably the full path of the newly written file and not the "empty" folder. So the test passes a file where a directory is expected. It may still get the "No bgT5 player data" message, but only by accident through however Scan treats a file path. That is not the scenario I want to cover: a real, existing directory that holds nothing importable. The neighbouring case, a missing "nowhere" path, already covers the "doesn't exist" branch.

The smallest fix is to wrap the call in Path.GetDirectoryName. That way the helper still creates the folder by writing a placeholder file, and Scan gets the folder itself. The folder then exists and has a non-player file, which is a realistic near-empty location. The assertion on the message text stays the same. No production code needs to change unless Scan turns out to reject this directory with a different message, which I still need to confirm.